After rebinding a key action, for example "jump" from Space to J, the old default key still triggers it, so both keys fire the action. A rebind should replace the default key. Only the key the player chose should trigger the action, or rebinding means nothing.

Today `IsKeyPressed(string action, InputState inputState)` looks up the action's default key and returns true as soon as `inputState.KeyboardState` reports that key as pressed. The custom mapping is only checked after that. So once a player binds "jump" to J, pressing Space still returns true, and the doc comment even describes this as intended. The fault is that first test: it asks about the raw default key. It should ask about whatever that key is currently mapped to. I plan to route the key through `GetDefaultBinding(key)` before querying the keyboard, so the lookup resolves to the custom key when one exists. I also need to rewrite the summary comment to say the default key stops working after a rebind.

I'm not simply dropping the default-key check. An action that was never rebound still has to answer to its default key, and I expect `GetDefaultBinding` returns the key itself when there's no mapping. I need to confirm that in its implementation. The custom-key check that follows may become redundant, and I should look at it too. Button-bound actions still return false. The test should bind "jump" to Space and rebind it to J. It should assert that Space alone gives false and that adding J gives true.